The ScatterPlot plugin no longer builds against the current libraries. The shared code now lives under the KMB namespaces, not QUADETOR, and the ZedGraph version in use has a different axis-format callback and no after-paint hook on the control. The axis tick labels also use the wrong prefix: they are scaled as if the quantity's name were its unit, so they can disagree with the unit shown in the axis title. The colour scale overlay should appear whenever the pane is drawn, including when the plugin host renders the graph window to a picture for automated tests.

Today the file imports QUADETOR.Structures, Types, Lib and GUILib. It calls QUADETORConvert for prefixes, number formatting and the NaN/infinity check, and it iterates QuadetorStructure rows. Those names have to become their KMB equivalents: KMBConvert and KmbStructure in the data classes' AddData overrides, in the loop over rc1, and in the point tooltip text. The other files of the plugin change their usings the same way. This part is mechanical, and I keep every call's arguments exactly as they are.

The axis handlers are the real bug. YAxis_ScaleFormatEvent and XAxis_ScaleFormatEvent call GetAxScale with YName and XName, but that method's parameter is the unit. It passes that value to GetPrefixUnit to pick the multiplier, while GetAxName builds the title from the real unit. For the ticks, the prefix lookup works on a quantity name rather than a unit, so the multiplier it returns may not be the one the title assumes. The title can then say "kV" while the ticks read in volts. Passing YUnit and XUnit makes both ends pick the prefix from the same unit and the same larger axis end.

Both handlers also take ref Brush UserBrush and ref bool ignore. The ZedGraph build we link against expects only pane, axis, value and index, so I drop those two parameters. Neither handler uses them, so nothing is lost.

The colour scale drawing hangs off graph.AfterPaintEvent, which the control here does not offer. I could call ScatterGraph_AfterPaintEvent from an overridden OnPaint on the control. But that only runs when the control paints on screen. When the host saves the window as a picture, or anyone draws the pane into another Graphics, it would be skipped. Instead I add a small GraphObj to the pane's GraphObjList with ZOrder.A_InFront. Objects in front are the last thing the pane draws, after the curves. So the overlay lands on top wherever the pane is rendered, which matches when the old hook fired. Its Draw builds a PaintEventArgs from the Graphics it is handed and the pane's Rect rounded to a Rectangle, then calls the existing handler on the owner's graph. GetCoords has to be implemented. The object has no image map shape, so shape and coords come back empty. The handler now gets the pane's rectangle rather than the control's clip rectangle. In the normal layout the pane probably fills the control, but I should check that DrawColorDayScale does not depend on the clip region. The constructor has to register this object instead of subscribing to the event.

Z values are another edge case. The FFF list still keeps non-finite z values so indices stay aligned, and minC stays float.MaxValue when none is finite. The rename leaves that logic alone, and the color-day scale code around GetPrefixUnit only changes the class name.

Tests should drive the plugin through the host, saving the graph window to a PNG, and check what the host prints. They should cover several things. Each row's chosen quantities get plotted. Without the form, the first half of the quantities pairs with the second within one archive. Stored plots that are invalid are dropped, and the valid ones are kept in the registry. The time-of-day colours start at six in the morning, so 00:00, 06:00 and 12:00 map to 0.75, 0 and 0.25. Rows whose value is not a boxed float are skipped. To seed stored plots, the host's --reg option needs to accept a bracketed list and be applied before any plugin kind runs, not only the processing one.